Several interop test classes each carry their own private copy of the helper that swaps native method bodies in and out around an action. ParticleSystemTests and the Tilemap tests also each have their own native-object allocator. These copies can drift apart and must be fixed in several places. The tests should share one definition instead.

Besides P and On, ParticleSystemTests defines two private helpers. New<T> allocates a zeroed native object through il2cpp_object_new for T's class. With installs the given NativeMethodBody on each method, runs the action, and in a finally block sets every one of those methods back to null. The Tilemap tests and the collection tests carry the same With, and the Tilemap tests also repeat New<T>. Three copies of the restore-in-finally logic means a fix to one would probably be missed in the others. A base test class is one option. A static helper class used through `using static` is lighter, though. It leaves ParticleSystemTests' own P and On helpers where they are and needs no inheritance.

So I am moving New<T> and With into a shared internal static NativeBodies class and deleting the local copies in all three test files. The behaviour has to stay exactly the same. Every body is still cleared after the action, even when it throws. Call sites keep compiling unchanged because the names and signatures stay as they are. The existing tests passing is the check. A small test that With clears the bodies after a throwing action would also be worth adding.